The medic tent's methods for placing wounded soldiers on stretchers spell "soldier" as "Solider" in their names, and this does not match the rest of the codebase (for example, woundedSoldierList). The names should be spelled correctly so the API is consistent and easy to find.

The two methods on the medic tent building take a stretcher index. They look up the stretcher transform for the tent's current building level in stretchersLevelMaps and return that transform's position or rotation. Their names say "Solider", but the field they work alongside is woundedSoldierList. That makes the methods awkward to search for and easy to misspell at call sites. I am renaming them to GetWoundedSoldierPosition and GetWoundedSoldierRotation and leaving their bodies untouched. The level lookup and the index bounds noted in the comment stay the same, so this is a rename and nothing more.

I am not keeping the old names as forwarding aliases. This is gameplay code inside the project, not a published API, so updating the callers directly is simpler. The one caller I know of is the gameplay command that moves wounded units into the tent with SetPositionAndRotation, and it has to change in the same step. I still need to search the project for any other references, such as editor scripts, tests, or reflection-by-name uses. No new test is needed beyond a successful compile, though any existing test of placing soldiers in the medic tent should still pass.